The order-entry code reads time-in-force data from AppTitles through its generic names: AllValues for the TIF codes and AllTranslations for their localized label keys. This happens in the expiry-date labels for codes 11003 and 11005 and in IsTrailingStopAllowed. The shared AppTitles API is being reshaped, and these call sites need to use its TIF-specific members. Behaviour must not change. When a GTD or GTT expiry is picked, the combo item should still show the localized TIF name followed by the date or date-time. Trailing-stop availability should still be checked against every TIF code.

Today there are two places that turn a picked expiry into a label. Each copies AppTitles.AllValues into a List<int> and looks up the index of the selected code. For 11003 it appends dateTime.ToShortDateString(), and for 11005 it appends dateTime.ToString(). The label text comes from Localizer.GetString(AppTitles.AllTranslations[num2]). The comment there says this depends on AllTranslations keeping the same index order as AllValues. IsTrailingStopAllowed loops over AllValues and passes each code to AccountFilterEvaluator.IsOrderTypeAllowed with 10034. The need is to move all three sites to the TIF-specific members, TifTypes and TifNames. No translation array sits next to them, so I build the key myself as "property." plus the name at the matching index.

I'm keeping the IndexOf lookup over a parallel array. A dictionary keyed by code would be cleaner, but it would mean a bigger change to a shared type just to fix these call sites. The pairing assumption still holds, just between TifTypes and TifNames, so I'll reword the comment to say that and say how the key is formed. A mismatch in length or order would fail silently or throw an index exception. If the code isn't found, num2 stays at -1 and the label is left as it is. In the second site, expireTime is still assigned before the lookup. I need to confirm that "property." + name gives the same strings AllTranslations gave. If it doesn't, the localizer returns missing keys instead of the labels users see now.

Other files are also moving to renamed members, which probably belongs to the same API reshaping. Those need a separate check. A test should pin three things: the label text for 11003 and 11005 comes out as the localized name, a space, then the date; an unknown code leaves the text untouched; and IsTrailingStopAllowed returns true whenever any TIF code is allowed.